In the zonal cavity method, an illuminance target does not yield a luminaire count. The raw target is passed through instead, and the lumen method runs only for a luminous-flux metric. Illuminance targets should give a lumen-method count, and a luminaire quantity target should pass through unchanged for the layout.

The switch on Criterion.Metric applies the lumen method (N = target × area / (lumens per luminaire × proration × light loss factor × CU)) under Metric.LuminousFlux. An illuminance criterion, Metric.AverageWorkplaneIlluminance, falls into the branch that returns targetValueConverted untouched. RectangularLayout then reads that value with Criterion.Mode as though it were a count. The labels are swapped against their meaning. An illuminance target belongs to the lumen formula. Passing the value through only makes sense when the user already asks for a number of luminaires. So I'll key the lumen-method case on Metric.Illuminance and the pass-through case on Metric.Quantity, and reword its comment. I won't add conversions in the pass-through branch.

AverageWorkplaneIlluminance and LuminousFlux probably end up in the unsupported branch now. I need to check what that branch does and whether any callers still build criteria with them. A CU of 0 still yields an infinite count. Tests should pin two things. First, a 500 lux Illuminance criterion (the five-argument Criterion constructor helps) should give the expected count. Second, a Quantity target should return the same value it was given.